The search form for administrative proceedings has two handlers that do the same thing: the Load handler and the Localizar button handler each call Localizar inside an identical try/catch. Collapse this duplication so the initial search and the button search share one path, with the same behaviour and error handling.

Right now frmPesquisaProcessoAdministrativo_Load and btnLocalizar_Click hold the same body. Each calls Localizar() and sends any exception to PRD1LibNET.CFunGen.TrataErro. Keeping both means any later change to error handling or to how the search is set off must be made twice and could drift. VB lets one method list several events in its Handles clause, and both signatures are (sender As Object, e As EventArgs), so btnLocalizar_Click can take on Me.Load too. The Load handler can then go away.

I'd rather do this than pull the shared body into a helper called from two handlers. That would still leave two handler stubs for no gain. The sender passed to the method will differ (the form or the button), but the body ignores it, so nothing changes. Related test code is being tidied alongside: the frmMotCancProcessoAdmLista tests now reuse ServicoTests.ClienteMotivos instead of building the client inline. A test should check that opening the form still fills the results and that clicking Localizar refreshes them.